The menu scene test class also carries a test of the host's command error messages. That test depends on the contents of the Main scene's scripts and on the runtime's exception wording. The menu scene tests should check only the menu scene's own behaviour.

The tests in this class load the Main scene and check what it does, such as where the cube sits and its scale. The last test is different. It sends bad commands to Host.Execute and compares the replies word for word. One case, "call Sound play 9", only works because the scene's sound script happens to index past an array. The expected text repeats the .NET IndexOutOfRangeException message and names "Soundplay.play", where another case says "Sound.play"; I can't tell why. So a change to that script, to the scene layout (for example Canvas/About), or to the runtime's message wording would probably break this test even though the menu scene still works. It checks the host, not the menu.

I am deleting the test and its section comment, and leaving the class otherwise as it is. I'd rather not rewrite it here against some other object. Its checks on unknown commands, bad numbers and bad touch arguments belong in tests for the host itself. I still need to look at whether such tests already exist, so these messages don't lose all coverage. The remaining tests in this class need no change.